A one-shot ("once") schedule trigger does not fire at the time the user enters. The date and time are checked as the server's local time, but before the job is handed to Hangfire the time is converted into the Brazil zone, so the job is moved by the gap between the two zones. A once trigger should fire at exactly the entered time in the server's local time. Recurring triggers should still be read in Brazil's zone, and a disabled schedule should get no jobs at all. Tests should pin down what Hangfire actually receives in each case.

Today `AddBackgroundJobTriggerFromOnceTrigger` passes `onceTrigger.When` through `TimeZoneInfo.ConvertTime` into `_currentTimeZone`, the "E. South America Standard Time" zone set in the constructor. The constructor comment says every recurring cron and every once time is read in that one zone. For crons that holds: the zone goes to Hangfire with the cron. For once triggers it does not. The value entered is probably an unspecified-kind DateTime, so `ConvertTime` treats it as server-local and shifts it by the offset to Brazil. Hangfire then probably reads the shifted value as local again, so the delayed job lands hours away from what the user typed, unless the server happens to run in that zone.

The validation of a once trigger reads the time as server-local, and so does the scheduler. I could make both sides use the Brazil zone instead, but then I would have to convert into Brazil time and back out to local for Hangfire. That adds a second conversion where the bug already comes from one. The simpler fix is to drop the conversion, pass `onceTrigger.When` as it is, and change the comments so only the recurring cron is said to use the fixed zone. The recurring path stays as it is.

This needs a test that looks at Hangfire's storage, not only at the GraphQL response. In the host test class I'll add a theory that creates a schedule through the API. It loads the `ScheduleTrigger` for that schedule from `IRepository<ScheduleTrigger>` and takes its `BackgroundJobId`. Then it asks `JobStorage` for two things: scheduled jobs with that key, shown as their `EnqueueAt` converted to local time, and recurring jobs with that id, shown as cron plus `TimeZoneId`. The two results are joined into one string, so each case states exactly one expected string. A once trigger tomorrow at 10:30 should show "at {tomorrow} 10:30". A weekly Monday/Friday trigger at 10:30 should show "0 30 10 * * 1,5" followed by the Brazil zone id. A disabled schedule with a once trigger should show nothing.

Some edge cases matter here. The once date has to be in the future or the job won't sit in the scheduled set, so I build it from `DateTime.Today.AddDays(1)` and put it into both the input and the expectation. For the disabled case the trigger probably has no job id, so I pass `jobId ?? ""` to `GetRecurringJobs`. I also filter on a non-null `Cron`, since the lookup may return an empty entry for an id with no recurring job. That way the disabled case comes out as an empty string instead of a stray separator. Checking against `ToLocalTime()` is exactly the server-local meaning I want to fix in place.

The `ScheduleAsync` helper currently hard-codes `isEnabled: true` in the mutation. To cover the disabled case, I'll fold `isEnabled` into the caller's string and rename the parameter to `enabledAndTriggers`. The existing run-now test then passes `isEnabled: true` itself. The new test needs `Hangfire`, `Hangfire.Storage` and the schedules entities namespace added to the usings.

While I'm in the run-now test, I'll replace the `ContinueWith(t => t.Result.Single())` with a plain await followed by `.Single()`. It reads better, and a failure then shows up directly instead of wrapped in an AggregateException.